The main view model file in the `elvezo.ViewModels` namespace carries several using directives it no longer needs. The clutter hides which subsystems the file really depends on and adds noise to every read and review. It should keep only the imports it actually uses.

Some of the file's using directives appear unused. These are the static imports of `elvezo.Helper.Constants` and `elvezo.Helper.Configs`, and the namespaces `elvezo.Cloud`, `ID3`, `elvezo.AudioToolBoxService`, `Interpreter2010.Functions.Math` and `elvezo.Tcp.Models`. The `MainWindowViewModel` logic is probably being split into partial class files, and each of those declares its own imports. If so, this file's list has drifted from what it still references. I plan to drop only these directives and leave the rest alone, including `System.Reactive.Linq`, `ReactiveUI` and the `File` alias.

The risky ones are the two `using static` lines. Members pulled in that way appear as bare names, so a text search for "Constants." or "Configs." will not catch them. I need to check for bare constant or config names before I remove either. The same goes for extension methods from any of the dropped namespaces. The test is simply that the project still builds cleanly with no new ambiguity or missing-symbol errors. There should be no behaviour change.